The custom table-of-contents grid in the document settings form mishandles rows. Deleting one entry can remove two. Saving writes the grid's empty new-entry line into the document's customtoc as if it were a real entry. Clearing the old customtoc entries before a save only removes the first one, so earlier entries pile up. With an empty grid, the TOC-index option is still switched on when bookmark extraction is enabled. The saved TOC should match exactly what the user sees in the grid. Separately, the video manager dialog should be released after it closes.

In dgvTOC_UserDeletingRow the handler calls dgvTOC.Rows.RemoveAt on the row. It then lets the event go on, so the grid goes ahead with its own deletion as well. Setting e.Cancel to true after the manual removal keeps that to one row. Removing the manual call and letting the grid delete the row would also work. I keep the existing call and cancel instead, because other code may depend on the row already being gone inside this handler.

When saving, the code removes the old "content" nodes by walking the XmlNodeList from SelectNodes and calling RemoveChild on each one. Removing nodes during that walk stops it after the first, so later entries are never cleared. I copy the nodes into a list with Cast and ToList before removing them, which needs System.Linq. The loop that writes entries runs over dgvTOC.RowCount, and that count includes the grid's new-row line. That line is always last, so ending the loop at the first IsNewRow is enough. The load-time check `RowCount > 0` has the same problem: an empty editable grid still has one row. I add a check that Rows[0] is not the new row.

ShowDialog on frmLVideoManager does not dispose the form, so I dispose it once the dialog returns, the same way frmIntro is handled elsewhere.

Tests should cover four cases. Deleting one of three entries should leave two. Saving two entries over three older ones should give exactly two content nodes. An empty grid should save no content nodes. An empty grid with ExtractBookmark enabled should leave rdbTOCIndex unchecked.